In cTutorial._Initalization, one local string holds the PlayerPrefs key that decides whether each tutorial section (Barteria, Bar, MushRoom, Farm, Job, Shop) has already been seen. It is named _st, which says nothing about what it holds. Anyone reading or extending the tutorial setup has to work out that it is a storage key built like the one cTutorialBase._KeyClear uses. Please give this variable a name that says it is a PlayerPrefs key. Tutorial behaviour must stay exactly the same: the same key strings, the same checks, and the same hints destroyed for sections already seen.

Right now _Initalization declares a string _st at the top and sets it to the Tutorial key name plus the Barteria place name. Inside the cManagerMainScene._GetInst() null check it builds the tutorial hints for each section. For each section it sets _st again to the Tutorial key name plus that section's place name and calls PlayerPrefs.GetString(_st). If the result is not an empty string, it destroys that section's hint objects. The comment near the Barteria check says this matches the format of cTutorialBase._KeyClear and that any non-empty stored value counts as seen. The variable is always a persistence key, but the name _st only tells you it is a string.

The fix is a rename of the local to _key. It is used only inside this method, so nothing outside it depends on the name. Every line that sets or reads it in _Initalization has to change together: the declaration, then the set and the GetString call for Barteria, Bar, MushRoom, Farm, Job and Shop. If I miss one, the compiler will flag an undeclared identifier, which is a useful backstop. I'll also search the method to make sure nothing else still refers to _st.

The code suggests a bigger cleanup. The Barteria key is computed twice, once at declaration and again just before its check. Every section repeats the same concatenation, which could move into a small helper or reuse cTutorialBase._KeyClear. I'm not doing that here. Changing how the key is built risks changing the string itself, and that string must stay byte-for-byte the same as what cTutorialBase writes, or players who already saw a tutorial would see it again. A plain rename keeps every expression as it is: the same enum ToString calls, the same order, the same empty-string comparison. I'm keeping the duplicate Barteria assignment too, because removing it is a separate decision.

A related cleanup in cTutorialSub._CreatePopup renames the local call to popup. It is the same kind of change: the instantiated popup is set up, activated and pushed onto cPopupAndBackKey's stack exactly as before. Both renames make the tutorial code read by what things are, without changing behaviour.

Edge cases are the ones already there. When cManagerMainScene._GetInst() is null, the key is built but never used, and that stays so. A stored value that is present but empty still counts as not seen, because the check stays a strict comparison against string.Empty. The Destroy calls and which _base objects each section removes are untouched.

Since behaviour should not change, a test should pin down the keys and the outcome. For each place (Barteria, Bar, MushRoom, Farm, Job, Shop), storing a non-empty PlayerPrefs value under the Tutorial key name plus the place name should remove that section's hint objects. With no stored value, or an empty one, they should stay. It would be worth checking that the key written when a tutorial is cleared equals the key read here, probably by comparing with cTutorialBase._KeyClear. That is the invariant a future refactor of this method is most likely to break.